Several window and dialog classes, among them SelectedLevelItemTreeWindow with SelectedLevels, GetChildren and Remove, mark members as overrides where the base class probably has no matching member to override, so the build fails. These classes need to compile again. Their members should behave as before and stay overridable by subclasses.

SelectedLevelItemTreeWindow declares SelectedLevels, GetChildren and Remove with `override`. The same pattern appears in TdbChooseFolderTreeDialog, TdbListWindow, AgreementChooseOccurrencesDialog, RoomNameListEditorWindowCommon and others. Probably the bases, such as LevelItemTreeWindow, ResizableDialog, DialogWindow and DBRecordListWindow2, do not declare these members as virtual with these signatures. The compiler then rejects `override`. I am changing each of these to `virtual` and leaving every body as it is. This keeps them public and overridable by further subclasses. Dropping the modifier would seal them off. Using `new` would suggest a hiding that is not intended.

I still need to check one edge case per member. If a base really does declare a virtual member with the same signature, switching to `virtual` hides it. Calls made through a base reference would then stop reaching the subclass code, and the compiler would only warn. For example, OK and Cancel on DialogWindow, or Remove and Add on the tree window, need a look against their bases. A test should confirm that the project builds. It should also confirm that Ok, Remove and SelectedLevels still run the subclass code when the dialog calls them.